The workshop base list page decides whether to show the import action by checking the area import permission, not a workshop one. Users with workshop import rights but no area import rights lose the import action, and the reverse gains it. Import should follow the workshop import permission, like the page's other actions.

This page fills base.Context with permission keys for each action. Delete, print, export, stop and add all use LIMIT_WORKSHOP_BASE_* constants, but "isImport" gets LimitSetting.LIMIT_AREA_BASE_IMPORT. A comment above that line even claims import is meant to be gated by the area permission. That looks like a copy from the area page, with the comment written afterwards to justify it, not a real design decision. The result is that the import button's visibility depends on a permission unrelated to workshops.

The fix is to point "isImport" at LIMIT_WORKSHOP_BASE_IMPORT and drop the misleading comment. I need to confirm that constant exists in LimitSetting and is registered in the permission setup, so roles can actually be granted it. I also want to check whether the import handler itself checks the area permission, because that check would need to match. A test should cover two users: one with only workshop import sees the import action, and one with only area import does not.